The guild level button's hint after guide group 1201 has no test coverage. Once that guide is finished, the hint should appear every three seconds and stop after three showings. A regression here would either nag players endlessly or never show the hint at all.

The behaviour I want to lock down is this: after guide group 1201 is finished, a timed hint on the guild level button fires every three seconds. It should stop after the third showing. The count is probably kept in LocalSave under "GuildLevelButton", and the exact timer wiring still needs a look. I will write a test rather than touch the logic. I reset the counter to 0, call GameGuideMgr.FinishGuideGroup(1201), and drive the engine with EngineLoop.RunFor(15f). Fifteen seconds is long enough for more than three hints at that interval, so a missing stop condition would push the count past 3.

The edge case I care about is the cap, so the assertion checks that the saved count is exactly 3. It should not merely be non-zero. Finishing the guide group leaves 1201 in the singleton's finishList, and that state would leak into other tests sharing the Singleton. I remove it explicitly before asserting.